Opening the friend panel on a specific friend tab, whether a caller passes one or the panel falls back to the plain friend list, lands on the wrong tab. The tab enum's numbers do not follow the order in which the tab actions are bound. Opening the sworn tab before any other tab has loaded friend data crashes. Closing the panel while the send-gift sub-panel is open leaves that sub-panel open. The requested tab should open, the sworn tab should work when opened first, and closing the panel should close the gift sub-panel too.

When the panel is shown with parameters, it takes the FriendPanelTab value, casts it to int and uses that as the index into tabFriendActions. The enum's own doc comment says blackList is pinned to 4, so 3 is unused and every later member moves up by one. The comment in the show path also says tabFriendActions is ordered differently from the enum. So the cast picks the wrong action. That happens on the two-parameter path and also on the one-parameter path, which always asks for FriendPanelTab.friend.

I need to turn an enum value into an action-list position without changing either side. Renumbering the enum is risky. Its values arrive as plain ints through showParams, and blackList is pinned on purpose, so other callers probably depend on those numbers. Reordering the list returned by BindTabAction would likely break whatever else walks that list in order, such as the tab buttons. So I will add a small private static mapping: friend to 1, friendApply to 2, friendRecommond to 3, enemy to 4, nearby to 5, blackList to 6. Both show paths will index through it. Any member I do not list falls back to the plain int cast, so those tabs keep their current behaviour. I still need to check each of them against the BindTabAction order rather than assume the cast is right there. Values outside the list's range will still throw, as the comment already says. I will reword the enum doc comment and the show-path comment so they describe the mapping instead of direct indexing.

The sworn case in the data-loading switch calls friendDatas.Clear() and assumes an earlier tab already filled the list. If sworn is the first tab opened, friendDatas is still null and that call throws. I will create an empty List<FriendRecordItem> when it is null and clear it otherwise, then open swornPanel as before. Keeping the existing list when it exists means other tabs that hold the reference see the same behaviour as today.

In the teardown path, after the pools are cleared and subMarriagePanel is released, nothing handles sendGiftPanel. If it was open, it stays open, along with whatever CloseSendGiftPanel normally undoes. I will call CloseSendGiftPanel only when sendGiftPanel.activeSelf is true, so a panel that was never opened is not closed twice. It runs before the gift slots go back to the shared NormalItem pool, which I need to check is the order CloseSendGiftPanel expects.

Tests should show the panel with each listed FriendPanelTab and check that the matching action from BindTabAction runs. They should check that the one-parameter call opens the friend list. They should open the sworn tab on a fresh panel and confirm nothing throws and friendDatas ends up empty. They should also close the panel while the gift sub-panel is open and confirm it becomes inactive, then close with it already inactive and confirm nothing changes.